In the ETS HI-60xx field probe driver, choosing a value for the "Nr.Reads" parameter does not change how many readouts are taken. Also, a failed probe query is quietly replaced with a made-up reading of 500.0 on every axis, so bad data reaches the caller. The selected read count should take effect. Picking "Infinity" must not crash anything. Query failures should reach the caller instead of producing fake field values.

Today `NrReadOutChanged` exists, but nothing subscribes it to `_nrReadOut.ParameterValueChanged`. Selecting an entry for `_nrReadOut` therefore never updates `ReadoutCount`. The handler also converts the text with `Convert.ToUInt16`. Wiring it up as it stands would throw when "Infinity" is chosen, because every other choice parses as a UInt16 and "Infinity" does not. I'll hook the handler up in the constructor, next to where the parameter is created. I'll switch to `ushort.TryParse`, so a non-numeric choice leaves `ReadoutCount` as it was. Mapping "Infinity" to something like `ushort.MaxValue` is an option, but what infinite reading means in the readout loop still needs a look, so leaving the count unchanged is the conservative choice for now.

In the read loop, the catch block logs the exception and then substitutes ":D500.0500.0500.0N", which parses to 500.0 per axis. That hides a real failure behind a believable value. I'll keep the logging and rethrow, so callers see the error. Callers of this read path probably need checking to confirm they handle an exception.

Tests should cover three things. Selecting "10" sets `ReadoutCount` to 10. Selecting "Infinity" leaves `ReadoutCount` unchanged and does not throw. A failing query now raises an exception instead of returning 500.0 readings.